The player direction enum has two or three names for each of its four directions (EPD_Up and EPD_Top, EPDE_RIGHT and EPD_Right, and so on), and different files use different spellings. The animation table in the character controller is filled with bare numeric indices, and a comment warns that they must stay in step with the enum order. This makes the code hard to read and easy to break when someone touches either enum. I want one name per direction used everywhere, and an animation table whose entries show plainly which direction and state each one is for.

Right now Player.ePlayerDirectionEnum defines EPD_Right, EPD_Up = 1, EPD_Left = 2 and EPD_Down = 3. It then adds aliases that share those values: EPD_Top and EPD_Bottom, plus a full EPDE_RIGHT/UP/LEFT/DOWN set. Different callers use different sets. BaseEnemy.FaceTo uses the EPDE_ names. BaseSkill mixes EPD_Right and EPD_Left with EPD_Top and EPD_Bottom. ChangeAnimation in the character controller compares against EPDE_RIGHT. The awake-time setup of mAnimationNames is written with literals like [2][0], [0][2] and [3][1]. The table is indexed [direction][state], and the reader has to work out the meaning of each number.

The literals do match the enum today. Direction 2 is left and direction 0 is probably right, and both get the side animations. From the assignments, state 0 is idle, 1 is stun, 2 is run, and 3 is the prepare-skill slot, which reuses idle. Nothing in the code enforces that match, though. If anyone reorders or inserts a value in ePlayerState or the direction enum, the table quietly sends the wrong animation to the wrong slot. The doc comment on mAnimationNames says as much. The aliases make it worse: searching for every use of "up" means searching for three spellings.

My plan is to keep the EPD_Right/Up/Left/Down names, since they already carry the "times 90 gives the facing angle" meaning, and delete the other six. I'll write every table entry as mAnimationNames[(int)Player.ePlayerDirectionEnum.X][(int)Player.ePlayerState.Y]. That way the enums decide the slots and a reorder can't misplace anything. I'm keeping the jagged array rather than moving to a dictionary or a switch. ChangeAnimation already looks up mAnimationNames[(int)direction][(int)state], so that lookup stays as it is and only the setup becomes self-describing. I also considered keeping the aliases and marking them obsolete. But every caller is in the project, and a clean rename gives the compiler a complete list of the places to fix.

Behaviour should not change. Each new entry lands on the same indices as the old literal as long as the enum values are the ones the literals imply. The mirroring in ChangeAnimation keeps its condition: only EPD_Right gets Vector3.zero, and left, up and down all get the 180-degree Y rotation. Each inner array is still allocated with 6 slots and only four are filled, so the unused ones stay null, same as before. The outer array's size comes from its existing allocation, which I'm not touching. I'll rewrite the two comments to describe the indexing by enum value instead of by slot number.

Beyond this file, the alias uses in BaseEnemy.FaceTo and BaseSkill have to switch to the EPD_ names, both the ternaries and the case labels in BaseSkill's switch. After removing the aliases I'll search the project for EPD_Top, EPD_Bottom and EPDE_ to catch anything I didn't expect; the build will flag whatever is left. Unity probably serializes enum fields as integers, so prefabs or scenes holding a direction shouldn't be affected. That is still worth a quick check in the editor.

A test should confirm that for every direction and each of the four states, the table returns the expected name: side animations for left and right, back for up, front for down, and idle for prepare-skill. It should also confirm that ChangeAnimation leaves only the right-facing case unrotated. Checking a left-facing enemy from FaceTo and a skill aimed with an up or down arrow would cover the renamed callers.